The USB printer list setup and the form screenshot code contain conversions that do nothing: a string turned into a string again, and a bitmap cast to an image. Analyzers flag them and they clutter the code. I want them gone with no change in behaviour.

When filling Cbo_USBPrinter, the loop calls Contains("VID_195F") on lstUSBDevPath[i]. That means each element is already a string, so calling ToString() on it before looking it up in PrinterControl.UsbStrHash_To_Disp hands the same key to the map. The display-name lookup and the text added to the combo box stay the same. A null element could not reach that point anyway, because the Contains call would fail first. In the screenshot code, Bitmap derives from Image, so Graphics.FromImage already accepts printscreen as it is. The "as Image" cast can never produce null, and it only adds noise.

I drop both conversions and leave everything around them untouched: the VID_195F filter, the combo population that follows, and the Refresh-then-CopyFromScreen sequence. I leave the ToString() on the value read from UsbStrHash_To_Disp alone, because that map's value type probably needs it. To check the result, the combo should list the same display names for connected devices, and the captured bitmap should match what is captured today.